RANDBETWEEN-style integer random results are biased: the two endpoint values come up only half as often as each inner integer. Every integer between the bounds, endpoints included, should be equally likely, so that spreadsheets relying on fair random integers behave as expected.

The integer branch first rounds the bounds inward, so pOne and pTwo are integers with pOne no greater than pTwo. It then takes pOne + (pTwo - pOne) * context.Rand() and applies Math.Round. Each endpoint only gets half a unit of the continuous interval, while each inner integer gets a full unit, so the endpoints show up half as often. The fix is to stretch the draw over span + 1 and floor it. Each integer then owns exactly one unit-wide slice. The Excel functions file has the same rounding bug in its RandomProvider-based path, so I am changing it the same way to keep both engines consistent.

If Rand can ever return exactly 1, flooring would give pTwo + 1. I clamp with Math.Min(pTwo, ...) so the result never exceeds the upper bound. When pOne equals pTwo, the span is zero, and the result is pOne for any draw below 1, or pTwo after the clamp. A test should fix the random source and check both endpoints and the inner values. Draws of 0 and values just below 1 should map to pOne and pTwo. A draw of exactly 1 should be clamped to pTwo. Over a seeded run, the frequencies should come out roughly uniform.